After a rack or plate file is scanned in on the plate selection page, the next labware look-up, such as fetching the plate result, can end up with a labware management proxy that has already been closed instead of a fresh one. The page should always get a new, open proxy for each labware look-up, and every proxy it opens should be closed again afterwards. This matters because a closed proxy fails or misbehaves on the next call. There should also be a test that scans a file in, does a follow-up look-up, and checks this.

PlateSelectionViewModel is a partial class. One piece only declares a plain private field, instrumentConfigurationProxy of type ICoreEngineLabwareManagementProxy, which its summary calls a backing field for properties in PlateSelectionViewModel.2.cs. The other pieces also work with a field named proxy. As I understand it, the code opens a proxy, uses it, closes it, and then clears the reference so the next caller builds a new one. But some paths read and write instrumentConfigurationProxy, while the clearing is done through proxy. These are two separate slots, so after IsLoadedInputPlateFileValid closes its proxy, a reference to the closed object probably stays in instrumentConfigurationProxy, and FetchPlateResult picks it up again.

I could go through every piece and rename each use to a single name. That touches code across several files and may miss a spot. The smaller fix is to make the two names point at the same storage. I'll turn instrumentConfigurationProxy into a private property whose getter and setter pass straight through to this.proxy. Then a null written under either name is seen under both, and the existing open, close and clear code stays as it is. I'll update the summary to say the field is shared. Before relying on this, I still need to check that proxy really is declared in one of the other pieces, with the same type, and that nothing treats the two names as separate on purpose.

For the test I'll build a UnityContainer with an EventAggregator and a NullLogger. I'll register a factory for ICoreEngineLabwareManagementProxy that returns a new RecordingProxy each time, answers GetAvailableLabware with an empty list, and keeps a list of every proxy it makes. The PlateSelectionTO gets a SelectedInputPlate labelled with Labels.PlateSelection_SelectInputPlate_lbl. The PlateFile carries a SAMPLE_OVERAGE_VOLUME modification, so the validation path actually runs. I'll call IsLoadedInputPlateFileValid and then FetchPlateResult through reflection.

The test should pin down two things. First, exactly two proxies are built, one per look-up, which shows that the second call did not reuse the first. Second, the last call recorded on each proxy is Close, so nothing is left open and nothing is used after it has been closed. This needs new usings for the labware object model, the test doubles, Resources, DataExchange and Logging.